Sending a chat message on a broadcast channel, meaning any channel other than the local channel 1, uses up one broadcast item (14001) on the server. The client's bag never reflects this. The count stays stale until the bag is refreshed, so a player may think they still have broadcasts left. The local count should drop with the send.

Today SendChat builds the message, returns early in some failure cases, and otherwise sends it with socket.SendFrame under OPCODE_CHAT. It never touches the bag. The server deducts one ItemId.BroadCast for any channel other than 1, so the client's count drifts from the server's until the next full sync. The simplest fix is to mirror the deduction right after the frame goes out: when channel != 1, take one off through Uinfo.Instance.Bag.AddItem(ItemId.BroadCast, -1). I'm not waiting for a server reply, because SendFrame is fire-and-forget here and the chat opcode probably returns no item delta.

There are some edge cases. Uinfo.Instance can be null, for example during logout teardown. I only deduct when GetItemCount is above zero, so the count never goes negative. The early-return paths send nothing, so they must deduct nothing. I also update the doc comment so callers know that broadcasting spends an item. Whether the UI should block a broadcast when the count is zero still needs a look. A test should check three things: a broadcast send lowers the count by exactly one, a channel-1 send leaves it unchanged, and a send with zero items stays at zero.